The DNS type converter no longer compiles because its relative reference to the Agent domain's milliseconds type, used to read the server duration, no longer resolves to the intended type. The build, and with it the DNS result mapping, needs to work again.

The converter takes the OtherData of the last step result. It calls TryGetValue with the key "cp-dns.results.server.duration.ms" to get an Agent.Domain.ValueTypes.Time.Milliseconds value, then casts it to ushort for DirectInnerResolveTimeMSec. Because the code sits inside MivoRia.Hawk.Synthetic.Library.AutoMapper.DnsMapper.TypeConverters, the C# compiler looks up the partial name Agent through each enclosing namespace in turn. So any nearer namespace or type called Agent would capture it before MivoRia.Agent does. That is probably why it breaks now, at the same time as other files are getting name-resolution fixes.

I could add a using alias, but writing the full MivoRia.Agent.Domain.ValueTypes.Time.Milliseconds in both the generic argument and the out declaration is local and unambiguous. The key, the condition and the assignment stay exactly as they are. A test should confirm the file compiles, and that a last step carrying that key still fills in DirectInnerResolveTimeMSec. It should also check that a missing key leaves the field untouched.